The STL code can write Unity meshes to STL (binary or text), but it cannot read an STL back in. We need to load STL data, both binary and ASCII, into Unity meshes. A file this code wrote should come back with the same shape, orientation and winding. Large models must load even when they exceed what a single default mesh can index. Damaged, truncated or empty data should give fewer meshes or no mesh rather than an exception. This lets users reopen and reuse models they exported, and models from other tools.

The class writes triangles out as STL, turning Unity's Y-up space into Z-up on the way. There is no reverse path, so exported data is one-way. I will add a public entry point that takes raw bytes and returns an array of meshes. The caller decides where the bytes come from, and the reader never touches the file system.

First I have to tell binary from ASCII. Checking whether the data starts with "solid" is not enough, because many binary exporters put that word in their 80-byte header. I will read the triangle count at offset 80. If 84 plus 50 bytes per triangle equals the data length exactly, I treat the data as binary whatever the header says. Otherwise the "solid" prefix decides. Data shorter than 84 bytes, or null, goes to the ASCII path, which returns nothing for null. The binary reader skips each record's 12-byte normal, reads three corners, and stops once a record would run past the end of the data. A truncated file therefore yields the whole triangles it has. The ASCII reader splits on '\n' and trims each line, which also removes '\r'. It keeps only lines of exactly "vertex x y z" and parses the numbers with the invariant culture, so a comma-decimal locale cannot misread them. Facet normals in either format are ignored, and I recompute normals from the geometry.

For orientation I pass each corner through the existing ToZUp. This is probably a swap of Y and Z and therefore its own inverse, but I still need to check that before relying on it. Swapping two axes mirrors the space, so the triangle winding flips. To keep the faces pointing outward I swap the second and third corner of each triangle. Every triangle gets its own three vertices, with no welding. This is simpler, and it keeps hard edges from the file.

I do not set a 32-bit index format. Instead I split the corners into meshes of at most 65535 vertices, a multiple of three so no triangle is cut across two meshes. Any leftover corners that do not make up a whole triangle are dropped. The loop runs only while at least three corners remain, so empty input yields an empty array. Each mesh is named by its position in the list and gets its normals and bounds recalculated.

Tests should cover several cases. A mesh exported by this class should read back with the same vertex positions and outward-facing normals. ASCII input with CRLF line ends should parse correctly. A binary file whose header starts with "solid" should still be read as binary. Truncated binary data should yield only its complete triangles. Null, empty and triangle-free input should give zero meshes. Just over 21845 triangles should split into two meshes, the first with exactly 65535 vertices.